Two Steam achievements never unlock when they are earned during a time advance. One is for a survivor maxing a skill. The other is for a survivor discovering all of his traits. Skill gains and trait discoveries that happen while time advances are reported through the dynamic effects log, and nothing along that path tells Steam. Players who reach either milestone in normal play never get the achievement. Both should unlock when the log shows the maxed skill or the final trait. A host test should cover each of them.

Today, when time advances, skill experience and trait discoveries are shown through dynamic log entries. DLE_SkillOffset tweens the skill change. DLE_TraitDiscovery waits until the TraitDiscoveredPopup is no longer visible. Neither of them calls SteamStatsAndAchievements. The comments I mean to add note that DataCharacterSkill.SetValue and DataAccess_CharacterTraits leave the notification to the log. I still need to check exactly why they hold back, but the log is probably the right place because the player sees the result there. So I'll report at the end of each coroutine. In DLE_SkillOffset, I check whether the target character's original skill value now equals DataCharacterSkill.__MAX_VALUE and call OnCharacterSkillMaxed. In DLE_TraitDiscovery, I check character._AllTraitsDiscovered and call OnCharacterAllTraitsDiscovered. Both calls are guarded with SteamStatsAndAchievements.Get(true) != null so nothing breaks when Steam is absent.

Another option is to fire the achievement right where the value changes, in the data layer. That code seems to defer on purpose, maybe so the unlock lines up with what the player sees. Reporting from the log also keeps it in step with the effects. The catch is that these checks run once per log entry. A skill that is already at maximum and gets another offset entry would call OnCharacterSkillMaxed again. That should be harmless if the achievement only unlocks, but I want to confirm the handler doesn't count the same event twice.

For the test, I'm extending the existing SheetTests fact about the trait popup instead of writing a new setup. CraftTests already has a private Achieved helper. I'll move it into HostTest as a protected static so both fixtures can use it, and qualify Steamworks.SteamUserStats there. SheetTests will need a using Steamworks for SteamUserStats.ResetAllStats(true) at the start. Without that reset, an achievement from an earlier run would make the asserts meaningless.

The setup stands in for days of play. Every character calls UnlockRandomTrait until they have four traits, one short of five. Alejandro gets 30 trait XP. I'm inferring from the setup comment that the last trait needs 40, but I haven't verified that. His Scavenging is raised to one below the maximum. Then I call SkillGainStandardXp in a loop, measuring each gain and stopping once one more gain would reach 100%. That leaves him exactly one scavenging use short. The loop condition is xp + gain < 1f, so it stops before the level-up, and I assert SkillMaxed is still false. After he is dragged to the scavenging slot and one AdvanceTime runs, his original Scavenging value must equal __MAX_VALUE and SkillMaxed must be true. That pins down that the unlock comes from the time-advance path.

Since one advance is now spent up front, the wood loop drops from three iterations to two. The fire should still get built on schedule, but I'll watch that. The fire conversation loop goes from two advances to three, because reaching the fifth trait may take longer. The discoverer should now have five traits. The popup text must match _TraitsIds[4], CharacterAllTraitsDiscovered must be unlocked, and the sheet must show the new trait under Trait4 instead of Trait2.

One edge case is that the discoverer is read from the popup, so it may not be Alejandro. Every character starts with four traits, so whoever talks completes the set and the assertion still holds. I'm also relying on UnlockRandomTrait never overshooting and on five being the full set, which is implied by all traits being discovered at five.